The register printout in Wydruki.Dokumenty no longer compiles cleanly, or risks binding to the wrong order class, because the short name CZamowienie is probably now ambiguous. Its per-register order cache must keep using the advance-invoice order type from FakturyZaliczkowe, so final-invoice orders still load and print correctly.

Right now ZamowienieKoncowe returns a bare CZamowienie, and _zamowienieCache is a Dictionary<Guid, CZamowienie> filled from Zamowienie.DajZamowienie, so each order is read at most once per register. Alongside this, CreateDataSource's optional parameters in the Projektowanie code are being renamed to kontekstRachunek, kontekstZlecenie, kontekstKoncowa and kontekstMarza. That suggests the data-source and context types are being reworked, and another type named CZamowienie is probably now reachable from this file through its usings or namespace. Name resolution then becomes ambiguous, or quietly picks the wrong class.

I could add a using alias at the top of the file, but writing the full name DatabaseLibraries.DatabaseObjectProvider.FakturyZaliczkowe.CZamowienie at the two declarations is local and leaves no doubt about which type is meant. Any other bare use of CZamowienie in this file still needs a look. I also need to confirm that DajZamowienie really returns this type. A compile check pins most of this down. A printout test should check that a register with repeated order identifiers still fetches each order once and shows its data.